On Mono, the search box at the bottom of the shortcuts panel is put in the wrong place when the layout runs while the main window is hidden. It should sit at the bottom of the panel and span its width on every platform, whether or not the window is visible.

wndResize places cbSearch 2 pixels in from the left, 2 pixels above the bottom of scMain.Panel1, and 4 pixels narrower than the panel. It reads the panel's Height and Width to do this. Under Mono, a SplitterPanel reports a Height of 0 while the window is hidden. The top of the box then works out to minus the box height minus 2, so the box lands above the panel and stays there until something calls wndResize again. ClientSize on the same panel gives the real usable area in that state, so I'll use ClientSize.Height and ClientSize.Width in place of Height and Width. I'll leave the margins and the box's own height as they are, and add a comment saying why ClientSize is used, so nobody changes it back.

On Windows the panel probably has no border, so ClientSize should equal the outer size and the layout there should not change. I still need to check whether Width also misreads under Mono. Using ClientSize for both keeps them consistent either way. A test should call wndResize on a form that has never been shown and assert that cbSearch's bottom edge sits 2 pixels inside the panel's client height.